When a rename is never confirmed (for example, the answer goes unread and the wait times out), the session keeps treating that rename as pending. A later rename should still go out, and a late answer should complete it. Separately, the peer-failure trace should show elapsed seconds with three decimal places; today's format does not.

In `RenameAsync` only the `SendAsync` call sits inside the try. Its catch clears `pendingRename` when it still refers to this request. The 12-second `WaitAsync` on `request.Confirmed` runs after the try. So a `TimeoutException`, or a cancellation from `lifetime.Token`, escapes without clearing the field, and the stale request stays pending. That probably gets in the way of the next rename or lets a late answer land on the abandoned request. The fix is to put the wait inside the same try. Every failure path then reuses the existing `ReferenceEquals` guard, which leaves alone any newer request that has already replaced this one. The other copy of this method, which uses `Interlocked.CompareExchange`, needs the same move. A test should make one rename time out with the read loop not running, then start a second rename, start `ListenAsync`, and check that the second rename completes and sets the new name.

The trace uses `{seconds:0.3}`. In a custom format the `3` is a literal character, not a precision, so the output does not show three decimals. `0.000` does.